When the high-concurrency tracer harvests a finished transaction, it reports a trace every time the opening call ends, whether or not any transaction trace session asked for one. Traces should be reported only when a session filter wants the transaction, and reported traces should be marked as normal traces. This keeps unwanted traces from flooding the controller.

Right now doHarvest builds the component tree from the recorded instances and, unless buildTrace returns null, passes it straight to the transaction trace controller. Nothing in this path looks at the transaction's collect status, so a frontend call produces a trace even with no session running. The tracer side is getting a start hook that gives each transaction a collect status and runs the session filters' head part, possibly setting the do-trace flag. The trace controller is also being made to register and unregister EM filters with FilterController. So at harvest I can read data.getTransactionCollectionStatus(). I report when the do-trace flag is already set, and otherwise let FilterController.pessimisticLegacyFiltersExecute judge the built root against the status. This tail check matters for filters like elapsed-time thresholds, which can only decide once the call has ended.

I build the tree before asking the filters because the pessimistic check needs the root. A null root still returns early. I also put "Trace Type" = "Normal" on the root just before reporting. That happens after any business-transaction replacement, so the tag lands on whichever root is actually sent. A test should show that a frontend call is not traced with no session. With a zero-threshold session added, the same call should yield a trace whose resource is "Frontends|Apps|Orders" and whose Trace Type is "Normal".